On the group page, the menu list inside the scroll view is sized by how many sections it has, not how many rows, so entries get cut off. Any failure when acting on a menu entry, such as moving the group, disappears silently. All rows should be visible, and errors should be shown to the user.

Right now `lstView.HeightRequest` is set to 100 times `listMenu.Count` plus one. `listMenu` is a grouped collection, so `Count` is the number of sections, not the number of entries. Whenever a section holds more than one row, the list is too short inside the ScrollView and the lower rows are clipped. I'll keep the fixed 100 per row and the spare row, since the ScrollView still needs an explicit height. The change is to sum each section's `Count`, so four rows give 500. Section headers still get no height of their own; the spare row partly covers them. `Sum` needs System.Linq, which probably is imported already but needs a check.

The menu-selection handler ends in a bare `catch { }`, so a failure on the way to `MoveGroupPage` shows nothing. The handler already awaits `PushAsync`, so it can await `DisplayAlert` on `Application.Current.MainPage` with the exception's message, using the "Error" and "OK" wording. The computer page gets the same height and alert treatment, and the organizational unit and browse pages get the same alert treatment.

A test should check that a grouped menu with four rows gets a height of 500. It should also check that an exception thrown in the handler brings up an alert showing its message.